Section comments in the support tickets controller still carry internal development-phase labels ("Fase 4", "Fase 5"). These labels mean nothing to readers now and clutter the code. Strip the phase references so the comments describe only what each section does, matching the cleanup elsewhere in the codebase.

In the support controller under Modulos.Soporte.Controllers, two section-divider comments open with a phase prefix. One reads "Fase 4: Timeline consolidado + vinculación CRM" and sits above the timeline endpoint. The other reads "Fase 5: Relacionar cotización(es) a tickets" and sits above VincularCotizacionReq. These numbers are internal development-phase labels. They don't line up with anything in the code, and other controllers number their phases in conflicting ways: letters and numbers like "Fase C", "Fase G", "Fase 26", "Fase 4.2". A reader could take them for versioning. So I only drop the prefix and leave each descriptive title as it is.

The change touches comments only. Routes, Similares, the timeline action and the request class all stay the same, so behaviour can't change. The same cleanup runs in parallel in the HelpDesk, Licencias and CartaPorte controllers. Other "Fase" mentions elsewhere in the project probably still need a search. No test applies beyond the build still compiling.